The code that builds the battle/skill result message passes raw integers cast to TextDef (for example (TextDef)303650) when it asks TextManager.GetText_S for localized strings. So do many other call sites in the client. Nobody can tell from these calls which text is meant. The calls also break without any warning if the enum values are renumbered. I want every one of these lookups to refer to its text entry by the TextDef member name, and the displayed text must stay exactly the same.

Right now the message builder switches on resultList[index] over the values 1, 2, 4, 8, 16, 32, 64 and 128, and appends a localized label for each one. After that it adds a life-drain suffix, but only when averageLifeDrainList has an entry at index and that entry is non-zero. It adds a damage-back suffix only when averageDmgBack is non-zero. The finished string goes to ChatPanel.SystemMsg. Every label is fetched as TextManager.GetText_S((TextDef)N), and the N values are large literals. That hides which text is meant, and it ties each call site to whatever numeric value the enum currently assigns. Other files in the client use the same cast-from-int pattern, so this is part of a wider cleanup.

My plan is to replace each cast with the matching named enum member. In this switch that is F_1, B_1, C_1, D_1, skill_desc_hit, E_1, skill_desc_pkPrcotect and skill_desc_treatment. The life-drain branch gets skill_desc_backHurt and the damage-back branch gets skill_desc_suckBlood. I keep the members' existing spellings, such as pkPrcotect, as the enum defines them. Adding a lookup table or a new helper would change more than necessary, so I am not doing that.

The main risk is mapping a number to the wrong member. Both the life-drain and damage-back branches deal with hurt versus blood-sucking, so each member's underlying value still needs checking against the literal it replaces; a casual read could easily swap them. The checks, the switch cases, the default branch and the string assembly all stay as they are. A useful test is to compare each named member's integer value with the old literal, or to check that the assembled message for every case from 1 to 128, plus both suffixes, matches what the numeric lookups produced.